The ventilation and compressions provider dropdowns should each allow only one provider to be selected at a time. When one provider is already checked and the user checks a second, the intended result is that the new one becomes the active provider and the old one is unchecked. What happens today is wrong: the handler treats the combined selection text as the provider name, the wrong items get unchecked, and the stored provider name does not match any real provider. Switching providers should leave exactly the newly chosen provider checked and recorded, in both dropdowns.

Right now both handlers, the ventilation one for cmbVentProvider and the compressions one for cmbCompProvider, take the sender's EditValue as a string and store it in providerName. That value goes into ventProviderName or compProviderName. Next, the handler unchecks every item whose Value does not equal the sender's EditValue. This only works if EditValue holds exactly one item. When the user checks a second item while one is already checked, EditValue holds both names joined together, so it equals no single item's Value. The stored provider name becomes that joined string, and the uncheck loop clears every item, including the one the user just chose.

My fix is to work out the new choice from the item check states rather than from the joined text. I loop over the items and pick the one that is Checked and whose Value differs from the provider stored before this event (ventProviderName or compProviderName). That is the item the user has just added. I assign it to providerName before the stored name is updated. I then change the uncheck loop to compare against providerName instead of EditValue, so the chosen item stays checked and the others are cleared.

I considered splitting the EditValue string on its separator. That depends on the control's formatting and on the separator never appearing inside a provider name, so reading CheckState is more robust.

Edge cases:
- If the only checked item is the current provider, nothing in the loop matches, and providerName keeps the EditValue string, which is then that single name. That matches today's behaviour.
- If the user unchecks everything, EditValue is probably empty and no item matches, so everything gets cleared. That is also unchanged.
- On the very first selection the stored name may be unset. The checked item still differs from it, so it is picked.
- Unchecking items inside the handler may fire the event again. The second pass then sees only one checked item, so it should settle, but I still need to check that with the real control.

Both handlers need the same edit. Any test should pin down three things for each dropdown: with provider A active, checking B leaves only B checked, the stored name becomes B, and the change event arguments report B rather than a combined string.